The player view bakes gameplay numbers into its presentation code. It uses 1000 permille as the normal-speed cutoff for the slowed tint. It uses 60, 6 and 24 ticks for the axe swipe telegraph, the impact fade and the swing. These values already belong to the shared simulation and ability definitions. If the server retunes the axe swipe or the default speed multiplier, the client drifts out of sync with no error: the telegraph fills or the swing plays at the wrong time. The view should derive these timings and thresholds from the authoritative definitions so presentation always matches gameplay.

Today DevelopmentPlayerView decides the slowed tint by checking whether MoveSpeedMultiplierPermille is below a literal 1000. The axe swipe telegraph is active while the elapsed ticks since _abilityStartTick are in [0, 60). It then "rises" and fades over the next 6 ticks. The weapon swing starts at that same 60-tick mark and lerps from -95 to 95 degrees over 24 ticks. Progress, opacity and swing t all divide by those same literals. None of the numbers are tied to anything, so the client is correct only while someone keeps them matched to the simulation by hand.

The cause is simple duplication. The shared code already defines the default move speed multiplier on RoughDeltaWorldSimulationRuntime. It also defines the axe swipe's telegraph, impact presentation and recovery durations on AxeSwipeDefinition. I'll reference DefaultMoveSpeedMultiplierPermille for the slowed threshold. I'll use TelegraphTicks for the telegraph window and the swing offset, ImpactPresentationTicks for the fade, and RecoveryTicks for the swing length. The same cleanup is happening across the client: reach in millimetres, render queues, layer masks, tick rate and collection capacities. This file follows the same pattern rather than adding local named constants. A local constant would only move the duplication, not remove it.

I could keep these as serialized fields so designers can tweak them in the inspector. That is the wrong direction, because these are gameplay facts the server enforces, not presentation preferences. A mismatch is exactly the bug to avoid.

Some cases need care. The comparisons stay in the same form: `<` on the threshold, `>= 0` and `<` on each window. So the boundaries do not shift, as long as the shared values equal the old literals, which I still need to confirm. The divisions happen in double arithmetic, with elapsed and riseElapsed as doubles. If the definitions are integer constants, dividing a double by them still promotes correctly, so progress and opacity don't silently truncate to zero. I should check each constant's type anyway. The swing uses RecoveryTicks as its duration. I need to confirm that the 24-tick swing really is meant to be the recovery phase, not a separate animation length that only happens to be equal. If they diverge later, the swing would stretch with recovery, which I think is the intended coupling.

The explanatory comments still mention 60 ticks, 24 ticks and concrete example ticks. Those read as worked examples, but they could go stale if the definitions change. I'll leave them as illustrations for now, note them, and consider rewording them to refer to the telegraph duration in general. The file also needs whatever namespace imports make AxeSwipeDefinition and RoughDeltaWorldSimulationRuntime visible to this assembly. I need to check that the client assembly already references the shared assembly.

For tests, I want to pin the behaviour at the boundaries using the definition values rather than literals:
- a snapshot exactly at DefaultMoveSpeedMultiplierPermille is not slowed, and one permille below is;
- telegraph progress is 0.5 at half of TelegraphTicks;
- the telegraph is inactive exactly at TelegraphTicks, where rising begins at opacity 1;
- opacity reaches 0 as riseElapsed approaches ImpactPresentationTicks;
- the swing angle is 0 at half of RecoveryTicks and rests at -55 outside the window.

These tests then keep passing under retuning and catch any reintroduced literal.